The merged-variables form has no single call that hands it both the variable table and its source file name, so callers must set each property one by one. Its grid also still uses the old Valletec renderer, which no longer matches the app-wide renderer.

Right now the form exposes VariableTable and FileName, and callers set them separately after construction. I want one public Initialize(DataTable, string) that assigns both. That keeps the two values from drifting apart and gives callers a single point to set up the form. It only assigns the properties. Any loading of the grid from them still happens wherever it does today, probably in the form's load event, which I still need to check. Callers of this form probably should switch to the new method, and that still needs a look.

The fpMergedVariables spread takes its InterfaceRenderer from GlobalMethods.ValletecInterfaceRenderer. Other forms are moving to FarPointInterfaceRendererSingleton.SawtoothInterfaceRenderer in the Lighthouse core controls, so I point this grid there too and use the fully qualified name, as the sibling designer files do. A check should confirm that the grid renders with the Sawtooth renderer and that Initialize sets both properties.